When a user's branch allocations are saved, each sales rep record's name comes out as the branch name instead of the user's full name. Loading a user's branch allocation details can also crash when no sales rep allocations come back. Both should behave correctly.

In the block that updates an existing sales rep record, `srep.PCode` is set from `branchItem.BranchCode` and `srep.Name` from `branchItem.BranchName`. The other fields (Address, Email, Suburb) come from `userdetail`, so the name is the odd one out. A sales rep is a person, and the allocations are later looked up by the employee's full name through `getBranchListAllocatedForEmployeeByFullName(usrfullname)`. Storing the branch name there probably breaks that lookup. I set `srep.Name` to `usrfullname` so the record matches how it is later queried. PCode stays the branch code.

In the loading path, `haschildallocation` calls `salesrepallocatedlist.Any()` directly. That throws if `getBranchListAllocatedForEmployeeByFullName` returns null. I still need to check whether that method can return null. Rather than changing its contract, I guard at the call site, so a null result counts as having no child allocation.

A test should check two things: a saved rep's Name equals the user's full name, and a null allocation list runs without an exception.